The coroutine bot player misbehaves in several ways. Simulated shuffles run back to back can come out identical. Pairs are wrongly kept as rubbish. Full-house candidates get duplicated. After an invalid turn, or after an abort, the bot keeps computing and may still send a move. The bot should play from varied simulations, judge pairs correctly and stop cleanly when told to.

Each shuffle builds its own `new System.Random()`. Generators created in quick succession can share a time seed, so the simulations repeat the same deal. I'll keep one generator as a field and have every shuffle draw from it. The sibling `BotGamePlayer` gets the same fix.

In the rubbish-pair loop, the `break` sits after the if/else. The first five-card move that contains the pair's card ends the search. If that move scores 301 to 400, the pair stays rubbish even when a later five-card move should clear it. Breaking only in the clearing branch makes the result independent of order.

In the full-house leftover code, every full house is added on each pass over `fhscores`. Filtering on `fhscores[i] == move._score` removes the duplicates.

In `SendMove`, the invalid next/position branch does `yield return false`. In a coroutine that only pauses for a frame and then carries on computing. `yield break` actually ends it. `AbortSendingMove` only logs and sets the state to Idle, so a running `SendMove` can still finish and play a move. It needs `StopCoroutine("SendMove")`, and I should confirm the coroutine is started by that string name, or the stop does nothing.

Tests should check:
- consecutive shuffles differ;
- a pair whose card appears in a 301–400 move and then in another five-card move loses its rubbish flag;
- full houses appear once each;
- abort and an invalid position both leave no move sent.